When a script prints a number, the output does not match Luau's formatting. Values such as 0.00001 or 1e20 come out in exponent form where Luau writes plain digits. Numbers should print in the shortest form that reads back to the same value, switching to an exponent only where Luau does, so script output matches Luau.

Today `Text` formats a double with the round-trip "R" format and lowercases the result. That gives the fewest digits that read back the same, but .NET switches to exponent notation on its own terms: small values like 0.00001 become "1e-05" and large ones like 1e20 become "1e+20". Luau writes plain digits from 1e-6 up to 1e21 and uses an exponent only outside that range. I will keep "R" for the digits and change only the layout inside that range. Parsing the "R" string as a `decimal` and printing the decimal gives plain notation with exactly those digits. That saves me from hand-shifting a decimal point. `decimal` holds about 28 significant digits and values up to about 7.9e28, so anything below 1e21 with at most 17 digits fits exactly. Outside the range, including zero and negative zero, the output stays the lowercased "R" string, so 1e-07 and 1e+21 keep their current form.

I will update the doc comment to describe both regimes. For tests, I will add a "numbers" script to the script test cases. It needs an expected-output file covering integers, fractions, the plain-range boundaries around 1e-6 and 1e21, negatives, and nan and inf.